The hook setup in the Stormbound addon stores the target methods it wraps in locals named hook1, hook2 and hook3. The names say nothing about what they hold, and they sit right next to Hook objects, so it is easy to mistake a MethodInfo for a hook or to pair a target with the wrong handler. Give these locals names that say which OnMeridianStart each one targets (false son, laser, geode), with no change in behaviour or in hook order.

Right now the method resolves three OnMeridianStart methods with HarmonyLib.AccessTools.Method, one each on FalseSonChanges, LaserChanges and GeodeChanges. It stores them in hook1, hook2 and hook3 and wraps each in a Hook added to the hooks list. The names are misleading because these values are target methods, not hooks. The comment above also stresses that the order matters: false son first, then laser, then geodes. With numbered names, you have to read the typeof argument to check that each target is paired with the right handler, such as OnLaserChangesStart. I am renaming them to falseSonStart, laserStart and geodeStart. That matches the class each comes from and the handler each is passed to, so a mismatch would stand out at a glance.

This is a rename of locals only. The resolution calls, the handlers, the order in which hooks are added to the list, and the comments all stay as they are. The On. event subscriptions that follow are untouched. No other file refers to these locals, so nothing else has to change. There is no new behaviour for a test to pin down. A build plus a quick check that all three wrappers still fire in the same order at Meridian start is enough.